Devices that have some channels disabled are handled wrongly in the device tree. Disabled channels get no child node, so the child list can be shorter than the channel count and positions no longer line up with channel numbers. Status data for a channel can land on the wrong node or be lost, and renaming channels writes names onto the wrong nodes or fails. Each channel's data and name should reach the node for that exact channel.

Two places treat the position in `ChildNodes` as the channel number. When data arrives, the code checks `data.ChIndex` against `sourceNode.ChannelNum` and then reads `ChildNodes[(int)data.ChIndex]`, casting the result to `ChannelNode`. When names are updated, it loops `i` from 0 up to `srcNode.ChannelNum`, stops once `i` reaches the length of `newNode.ChannelNames`, and sets `ChildNodes[i].NodeName`. Both only hold if every channel has a node. Since disabled channels get no node, the list can be shorter than `ChannelNum` and everything after a gap is shifted. The indexer picks the wrong channel, or it throws once the index runs past the end of the list, even though the `ChannelNum` check passed.

Each `ChannelNode` already carries a `ChannelIndex`, so I look nodes up by that value and not by position. On the data path I take the first `ChannelNode` whose `ChannelIndex` equals `data.ChIndex`. If there is none, the data is dropped, just as the failed cast dropped it before. I keep the `ChannelNum` bound as an early exit. On the rename path I go over the existing `ChannelNode` children and apply `ChannelNames[ChannelIndex]` when that index is within the array. Channels past the end of the array keep their current names. Both lookups need `System.Linq`, so I have to check that the file imports it.

Tests should build a device with `ChannelNum` 4 and nodes only for indexes 0, 2 and 3. Data for index 2 must reach the node for index 2, and data for index 1 must be dropped without an exception. Renaming that device must set each node's name from its own index. A names array shorter than the highest index must leave those later nodes unchanged.